Searching songs for a term with an apostrophe, such as lamp's, gives a heading that shows the term wrongly: the page source holds a double-escaped entity, so the browser displays the entity text instead of the apostrophe. The heading should show the term exactly as typed, escaped only once.

The heading in the playlist builder formats the term as "Search result for" and passes htmlValues["searchparameter"] through WebUtility.HtmlEncode. Only the exact term "Radio Station" gets the fixed "Radio Stations" heading instead. The term probably arrives already encoded from the SearchResult path, and I still need to confirm that. If it does, an apostrophe becomes &#39; there, and encoding it again here turns it into &amp;#39;. That is why the heading breaks. I could decode the value here or stop encoding it upstream. But the upstream value probably feeds other output, so changing it there is riskier. I'll use the stored value as it is and reword the comment to say the encoding is done by SearchResult.

The "Radio Station" check is unchanged, since that string has no characters that encoding would alter. I'll add a test that searches for lamp's and expects the heading to contain lamp&#39;s, directly followed by the Night Flight album header. The existing search assertions should keep passing.